Device types are spelled inconsistently across the code. The ventilation setting limits are keyed on FLOWPLUS and FLOWSTART, the factory uses names like myLio_Waves and HealthboxGo, and the device searches use MyLio_V1x, MyLio_V2x and MyLEO. So it is hard to tell which limits apply to which real product. We want one set of product names (Waves, Sense, HealthBoxGo, Skye) used everywhere. Waves and HealthBoxGo must keep exactly their current reduction and ventilation limits, and unsupported types must still be rejected.

The bounds extensions map a DeviceType to setting limits. Both supported types get a minimum reduction of 5 and a minimum ventilation of 10. FLOWPLUS allows reduction up to 60 with a ventilation ceiling of 30. FLOWSTART allows reduction up to 30 with a ceiling of 50. Every other type throws NotSupportedException. The rest of the code refers to the same products by other names, so a reader can't easily connect these limits to the Waves or HealthBoxGo device that the factory builds. I'm settling on the product names and renaming the enum members to Waves, Sense, HealthBoxGo and Skye.

In this file FLOWPLUS becomes Waves and FLOWSTART becomes HealthBoxGo. Every number stays attached to the same product, and only the labels and the doc comments change. I'm renaming instead of adding aliases, because duplicate enum values would keep two vocabularies alive and make switch arms ambiguous. Sense still isn't handled by these switches and still throws, as any type outside the two did before; I'm not changing that.

Every other user of the old members has to move too: the factory cases, the search and product-family lists, and the mapper's special handling of SKYE and its API-key cases. I'll probably also rename the connectivity values to Server and None while I'm there. I still need to check whether anything persists or compares enum names or numeric values. A test should fix the exact limits for Waves and HealthBoxGo: 5 and 10 for the minimums, 60 and 30 for maximum reduction, 30 and 50 for maximum ventilation. It should also check that any other type, Sense included, still throws.